The static messages and articles are fetched on a background thread, and the properties bound to the UI are set from that same thread. Their change notifications then update the bound views off the main thread, which can cause crashes or views that never refresh. The bound properties should be updated on the main thread, while the fetching stays in the background.

Right now GetStaticMessagesList wraps everything in Task.Run. It awaits App.DataManager.GetStaticMessages, keeps the entries whose StartDate and EndDate window includes DateTime.Now, and assigns StaticMessages from inside the worker lambda, newest ID first. The articles method does the same with App.DataManager.GetArticles and the Articles setter. The existing comment even says the notifications are raised off the main thread, and that is the problem, because those setters drive bound views. I want the fetch and the filtering to stay on the worker. Only the assignment should move to the main thread, through Device.BeginInvokeOnMainThread.

Since neither caller in this file reads the properties after the await, a fire-and-forget post is probably enough here. The other view that reads `articles` right after awaiting needs InvokeOnMainThreadAsync, and it is worth checking that no caller here depends on the value being set when the await finishes. A test should confirm the setters run on the main thread and that the date filter and ordering stay the same. I also need to update the comment.